The missile factory dialog, like several other UI and territory files, is full of explicit casts that convert a value to the type it already has or would get anyway. They add noise and hide the conversions that actually matter. I want them gone with no change in behaviour.

In `MissileFactoryDlg`, `ownCount` is assigned `(int)Territory.TotalMissileCount()`. I believe that method already returns `int`, so the cast does nothing. I should still confirm its return type: if it returns a wider or floating type, dropping the cast will stop the build rather than quietly change a value. The time-left slider casts both `timeleft` and `_totalTime` to float. One float operand is enough, because C# promotes the other operand before dividing.

The cast I keep is the one on `_totalTime`. If I removed both, the division would become integer division and the slider would jump between 0 and 1. The existing floor of `_totalTime` at 1 stays in place, so division by zero is still avoided. The same cleanup applies in the shipyard, territory, daily point, corps status and field map code. A test should pin the slider value, for example 150 left of 600 gives 0.75, and check that the hire count cap is unchanged.